The AI opponents break in two ways. When they check whether a ball has been scored, they still use the ball's own goal-type enum, and that no longer matches how goals are tracked now. When they rally toward their own hoop, they aim at the wrong depth on the field. Loose balls should be judged correctly, and the AI should converge on the actual hoop location.

In AiScript, the AI picks a target by skipping balls that have an owner or whose GoalType is not Ball.GoalTypes.None. It also drops a chosen target and goes to imConfused when that ball's GoalType is not None. Goal typing is moving to GoalAreaScript.GoalTypes, where the "not in a goal" value is Undefined. So both checks need to compare against GoalAreaScript.GoalTypes.Undefined, keeping their meaning the same. Probably other users of Ball.GoalTypes elsewhere in the project need the same look.

Separately, the averaging near stickToPoint builds a Vector3 from TeamManager.MyHoopPosition.x, the player's own y, and MyHoopPosition.y. That puts the hoop's height where its depth should be. Since the field plane is x/z, the third component should be MyHoopPosition.z. A test should place the hoop at a nonzero z and check that the averaged point moves toward it. It should also check that a scored ball is never picked as a target.